The negotiation-phase test cases under the V_2_0_0 Negotiation_Phase folder still use the old short enum member names: the negotiation section and phase identifiers, and the SRQ, GRQ and FOD message types. The shared enums now use longer, descriptive member names, so these test files no longer line up with the rest of the data model and will not build. Please bring this SRQ test case (the variant that appends decode byte 25) in line with the current names. Its behaviour, its report text and its status prompts should stay exactly as they are now.

This test case sets up the capture in three steps. It adds 25 to strAdditionalDecode, then starts the test through StartTestCase_V_1_3 with coil QiMagCoil1a and the negotiation section ID, and configures the capture before the user interactions. It then looks for a negotiation phase that holds a specific-request SRQ. Inside that phase it finds the request-type SRQ with value 2 and takes the message immediately after it. It checks that this message is also an SRQ before it grades the decoded request value. At the end, AddStatusMsgs builds a status frame that waits for an SRQ from the tester. Every one of these lookups uses an enum member by name: SectionID.Negotiation, Phase_Type.NegotiationPhase and MsgType.SRQ.

Those members are probably renamed in the shared enums. The sibling FSK test, the prohibit-progression test and the V_1_3_3 FOD test are all moving to SectionID.Negotiation_Phase, Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.General_Request, MsgType.FOD_Status and QISpecVersion.V_1_3. That means this file must use the same spellings or it stops compiling. In this file that covers six references: the section ID in the start call, the phase type and message type in GetExpectedQIPhaseWithExpectedMsg, the message type in GetExpectedQIMessage, the msgType comparison on the immediate message, and the StatusMessageElement for Frame_2.

I could also keep the old names as aliases on the enums so that callers do not have to change. I would rather not do that. Two names for one value make debugging and any ToString-based output ambiguous. They also leave the codebase with two vocabularies. The other test files are being updated directly, so I will do the same here and keep the edit to a pure rename. The MsgDecodedEnum arguments, the decode byte 25, the indices 1 and 2, and the true flag passed to GetImmediateQImsg do not change.

There are a few things to be careful about. The local variables are still called SRQ and SrqRev, and the user-facing strings still say "SRQ data packet". That is fine, because those strings describe the protocol packet and not the enum. I must not touch them, since the report text should stay the same. The comparison SRQ.msgType == MsgType.Specific_Request has to use the same member as the phase lookup. If it does not, the immediate-message check fails silently and the sub-test is never graded. The Frame_2 status element must also point at the same message type, or the 180-second wait would never see the tester's packet. Other files that still use the old names will need the same treatment, and a project-wide search for the old member names is worth doing.

A test should first confirm that the project builds. Then it should replay a known capture that contains an SRQ request-type followed by an FSK SRQ. The expected result is the same as before. The negotiation-phase sub-test passes, the request-value sub-test is graded, and the status prompt for the tester's SRQ appears while the run is in progress. A second capture without a specific-request SRQ should still report only the phase sub-test as inconclusive.